ArePointerSlotsEqual currently answers the same as IsPointerSlotEqual, returning true only when both slots hold the same address. It is meant to be the inequality partner of that check, so callers that rely on it to detect differing slots get the wrong answer. The tests should pin down the intended behaviour.

Right now ArePointerSlotsEqual reads the long stored in each std.gw slot, compares the two, and returns true when they match. That makes it a duplicate of IsPointerSlotEqual. The test asserts the same thing, that it is true for 4096 against 4096 and false for 4096 against 4104. But this function is the other half of the pair, the slot's inequality. It should give the opposite result to IsPointerSlotEqual, the same way IsConstIteratorNotEqual is already tested. The name is misleading, but callers probably depend on it, so I keep the name and fix the result. I change the final test from != 0 to == 0 and rewrite the comment so it states the opposite relationship plainly.

The test needs renaming. "Follow their names" no longer describes it. The test should check both functions on the same pairs, a and same, then a and other, so the opposite results are pinned down together. It currently has no case of IsPointerSlotEqual on differing values, so I add one. Callers of ArePointerSlotsEqual still need a look to confirm they expect inequality.